When the hosts-management prompt runs off the UI thread, showing it with the process's main window as owner can fail, because that window belongs to another thread. The prompt should still appear reliably. It should be owned by the main window only when that is valid from the calling thread.

Ask currently takes Process.GetCurrentProcess().MainWindowHandle and resolves it with Control.FromHandle. Whatever comes back goes straight into messageBox.ShowDialog as the owner. If Ask is reached from a worker or timer thread, that control was created on a different thread. Passing it as owner then crosses threads, which WinForms can reject with a cross-thread exception or handle badly. The existing comment hints at this but only speaks of the handle belonging to this process, which is not the real condition.

The smallest fix is to pass the control only when it is non-null and its InvokeRequired is false, and to pass null otherwise. A null owner still gives a working modal dialog. I am not marshalling the whole call onto the UI thread with Invoke. That would change when Ask blocks and how it assigns nextAskingTime through the out parameter. I also update the comment so it says "created on this thread". A test should check two things: Ask called from a non-UI thread shows the dialog without throwing, and called on the UI thread it keeps the main window as owner.